In the SharePoint list entity, the property bound to the "Start Date 2" column is named `StartDate`. It sits next to `StartDt` and `EndDt2`, so it is easy to mistake for the real start date. The sync job maps it with `row.StartDt2 = item.StartDate`, which reads wrong. The resource list accessor on the context is called `ResAlias`, which hides what it returns. Both names should say what they hold, and the tests and sync code should still build and pass.

Right now the entity has a `StartDate` property backed by `_StartDate`. Its FieldAttribute points at the internal name "Start Date 2_8b73557" with Id 0179d062-…. The entity also has `StartDt`, `EndDate` and `EndDt2`, so the name `StartDate` suggests the primary start. That is how the sync ends up with `row.StartDt2 = item.StartDate` beside `row.StartDate = item.StartDt`. I want the C# name to match the column, so I'll rename the property to `StartDt2` and its field to `_StartDt2`. The attribute's Storage value must change as well, because the LINQ provider probably resolves the backing field through it. The SendPropertyChanging and SendPropertyChanged strings must change too. The column Name and Id stay as they are, so the mapping to SharePoint does not move.

On the context, `ResAlias` returns `SharePointList<ResourceData>` from `GetList<ResourceData>()`. Renaming it to `ResourceData` makes it match its element type. A property named the same as its type is legal in C#. I'll check that nothing inside the context class then reads `ResourceData` ambiguously. Callers need updating: the sync loop over `lists.ResAlias`, the `item.StartDate` read in the sync, and the query test that asserts `StartDate`. That test should now check that `StartDt2` still reads 2024-05-03 from the "Start Date 2" column, which shows the binding survived the rename.